Loop battles currently end as soon as the player clears the last wave, the same way a normal battle does. A loop battle should instead keep going: after the final wave is beaten, the waves from the start response should come around again, in order, as fresh enemies, and the fight should continue until the time limit runs out. Normal battles must still end after their last wave, and a loss must still end any battle. The new enemies need their character views and action assets loaded, just like the enemies present at the start.

Today `_buildCharacters` turns every wave in the `StartBattleResponse` into a `CharacterSet` once, and `CharacterManager` keeps them in a fixed array. When a wave ends, `_isFinished` is set to true on a loss or when `CharacterManager.IsLastWave` holds. So a win on the last wave always stops updates, whatever `StartResponse.LoopBattle` says. Asset loading happens only in `LoadAssets`. It builds one flat array of observables over `_fighters` from the factory it is given, and it keeps no reference to that factory afterwards.

To loop, I need to add a new enemy set when the last wave is won in a loop battle, and I need to do it before `_isFinished` is computed. Then `IsLastWave` reads false and the battle carries on. The wave to copy is `StartResponse.Waves[CurrentWaveNo % Waves.Length]`. `CurrentWaveNo` starts at 1, so after the final wave this yields index 0, and the following rounds walk through the waves in order. A zero-length `Waves` would divide by zero. That probably cannot reach this branch with a win, but it needs a look. `CharacterManager` has to switch to a growable list and gain a method to append a set. I'll change `IsLastWave` and the guard in `SwitchToNextWave` to use `Count`.

Rather than copy the wave-building lambda and the asset-loading expression, I'll pull them into a wave-building helper and a per-character loading helper, and I'll keep the factory in a field set by `LoadAssets`. The initial load then maps those per-character loads over `_fighters.Keys`, with the same empty check as before. Looping never touches the factory's caller again. The helper indexes `_fighters[character]`, so `_buildCharacter` must register the new enemies in `_fighters`. I believe it does, but I'll confirm. Earlier code cast the factory to `IActionFactory` for `ActionsByRank` loads. Now I pass the stored `Factory` directly, which probably relies on `Factory` implementing that interface.

The loads for a looped wave are fire-and-forget: I subscribe and add the subscription to `_disposables`, and the views land in `_views` as they arrive. A wave switch could happen before those views exist. The code that switches waves and uses `_views` needs a look to make sure a missing view is tolerated or waited on. The time limit should still end the loop through `_remainingTime`, and I should check that path sets `_isFinished` independently of `IsLastWave`.

A test should cover a loop battle with two waves. Winning wave 2 should add a third set built from the first wave, leave `_isFinished` false, and `SwitchToNextWave` should then succeed. Winning that set should bring back the second wave. A non-loop battle should still finish after its last win, and a loss in a loop battle should still finish it. The initial `LoadAssets` result should be unchanged, including the immediate return when there is nothing to load.